When a document's window is left for another view, such as the print viewer, and the user then goes back to it, the window comes back wrong under Mono. Its user controls run their Load again, so the document's lines grid ends up with its columns added twice. Going back to a form should show it exactly as it was left.

Today, showing a form in the content panel clears the panel and adds the form again. It only sets TopLevel to false when the form is still top-level, because under Mono setting TopLevel hides a shown form even when the value does not change. The clear-and-add is the remaining problem. Under Mono, a form that is removed and then added again gets new handles, so its user controls run Load a second time and repeat their setup, such as adding grid columns.

My plan is to stop removing forms. The first time a form is shown, I set TopLevel to false and add it to the panel. After that, every form stays in the panel: I hide all the others, bring the requested one to the front, and set Visible to true when it is coming back. That way the handles and Load run only once. The last-focus lookup still reads Controls[0], and I need to check that it still finds the form the user was on. A test should close the viewer, wait until the document form is visible again, and check that its grid has 3 columns.